Several identifiers across the scripts are misspelled, for example a local in the scroll-selection tracking code that reads "Sroll" instead of "Scroll". These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In ScrollSelectionTrack, the local that stores contentRectTransform.anchoredPosition is spelled contentSrollOffsetPosition. Its y value is added to childMinY and childMaxY to get contentScrollMinY and contentScrollMaxY. Everything around it says "Scroll", so the missing "c" stands out and breaks searches for "Scroll". The fix is a straight rename to contentScrollOffsetPosition at the declaration and at both uses. It is a method-local, so nothing outside this method can reference it. The arithmetic and the contentScrollMaxY > 0 check stay as they are.

I am fixing the other misspellings in the same pass. In BlockMover, coefficent becomes coefficient. In BlockDeleteChecker, the private field CanDestory becomes CanDestroy. CanDestory is private and not serialized, so renaming it should not affect scenes or prefabs. I should still search the project for any leftover references. No new test is needed. A compile and a quick check that scrolling and block deletion behave as before are enough.